The redo button on the calculator form in the Command namespace still has the designer's default name, button1, and its click handler is button1_Click. Every other control on the form has a meaningful name, such as btnDeshacer, lblRehacer and btnRestar, so this one makes the code harder to read. It also forces UI tests that find controls by name to use the meaningless "button1". The button should be named btnRehacer so that tests and readers can refer to it by that name. Its position, caption "Rehacer", tab order and undo/redo behaviour must not change.

Right now the form declares a Button field called button1. InitializeComponent creates it, sets Location (184, 128), Name "button1", TabIndex 5 and Text "Rehacer", and wires Click to button1_Click. That handler checks whether _Redo.Count is greater than 0 before redoing. The control is also added to the form's Controls array. Nothing is broken functionally. The problem is naming: the redo button is the only unnamed one next to btnDeshacer, lblDesHacer and lblRehacer. Its Name property is also "button1", so anything that looks it up through form.Controls by name depends on that default.

I'll rename it to btnRehacer everywhere it appears in this file: the field declaration, the constructor call in InitializeComponent, the designer comment, the property assignments including Name = "btnRehacer", the Controls array entry, and the handler, renamed btnRehacer_Click and hooked up through the same EventHandler line. The handler body stays as it is. I could keep the field name and change only the Name string, but then the code and the runtime name would disagree, so I'm renaming both. The CommandManager form has the same button1 plus button2 and button3, which become btnRehacer, btnLimpiar and btnDeshacerCantidad. I'll rename those in the same pass so both samples stay consistent.

The test suite clicks controls by their Name string, so the "button1" lookups have to become "btnRehacer", and in the CommandManager tests button2 and button3 become btnLimpiar and btnDeshacerCantidad. A test should show that clicking "btnRehacer" after an undo still restores the previous result and updates lblDesHacer and lblRehacer exactly as before. That confirms the event wiring survived the rename. I should also check for any remaining references to button1_Click, probably none outside the designer code.